The client keeps every packet it receives for the packet-error report, so a long game session grows memory without limit. Only the most recent packets should be kept and sent in that report. A test should confirm that the history is capped.

Right now the packet reader in GameInstance appends every full packet to the static recievedPackets list, and reportPacketError sends that whole list. Nothing ever trims it, so memory grows for as long as the client stays connected. The fix belongs in GameInstance: cap the list at 100 packets and drop the oldest one before adding a new one. That keeps the newest packets, which matter most when diagnosing a failure. Because reportPacketError already writes the list's count and then each packet, its format probably stays unchanged; it just reports fewer packets.

In the existing packet-error test in ProtocolTests, I first play 150 packets into a separate game. After the bad packet triggers the report, I assert that recievedPackets holds exactly 100 entries. The list is static, so it carries over between games, and any earlier tests only add to the total. The assertion therefore pins the cap, not the exact traffic of this test. The test still builds the expected report from that same list.